The city tasker lets me choose which mount to buy. When mushrooms run short, it can step down to cheaper mounts, and it keeps stepping down as far as the cow. I want to set a minimum mushroom mount. No mount below that minimum should ever be bought, neither as the configured choice nor as a fallback. If my configured mount is lower than the minimum, the minimum should be bought instead.

Right now the tasker calls BuyMount with settings.Mount whenever BuyMount is enabled and the current mount is missing or expired. BuyMount then sends "buymount" for that mount. If the server refuses for want of mushrooms, it counts down with next-- while next >= Mount.Cow and the account is started. So there is no floor other than the cow.

I'll use a nullable settings.MinMushMount and apply it in two places. In the caller, if MinMushMount is greater than the configured mount, I pass MinMushMount.Value. The lifted comparison against null is false, so an unset minimum leaves the behaviour unchanged. In the loop I replace the bound with MinMushMount ?? Mount.Cow, so the fallback never goes below the minimum. Clamping only in the caller isn't enough, because the fallback loop is where lower mounts actually get bought. I'm keeping both checks because BuyMount is public and may be called with a lower mount directly. In that case the loop simply doesn't run, which is the right outcome. The doc comment needs updating.

Tests should pin down four things: a minimum above the configured mount buys the minimum; the fallback stops at the minimum; an unset minimum still reaches Cow; and a direct call below the minimum sends nothing.